Every place that plays a sound or controls music reaches the audio manager through the long generic form `SingletonExtMonoBehaviour<AudioManager>.Instance`. This is noisy, easy to mistype, and inconsistent with how other singletons such as `GameModel.Instance` are used. Callers should be able to write `AudioManager.Instance` directly.

In NameSettingController, the start button's delegate calls PlayDecideStrong. The setup code that initializes myneko calls PlayMainBGM. Both go through SingletonExtMonoBehaviour<AudioManager>.Instance. The same spelled-out generic access is repeated across the title screen, facility windows, battle window, settings, karikari code and the pause/resume handler in CommonObject. Elsewhere the code already uses GameModel.Instance, so the audio calls stand out.

I want every caller to use AudioManager.Instance. This probably works already if AudioManager derives from SingletonExtMonoBehaviour<AudioManager> and the static Instance is inherited, but I still need to check that it resolves and returns the same object. The rewrite is mechanical and does not change behavior, so I will replace every occurrence, including files not listed here, and leave none behind. The only test needed is that the project compiles and that sounds and BGM still play and pause as before.